Tests that need a serial receiver at a throwaway temp path, but that must not open it through KumandaService, have to build the temp-directory path by hand. That duplicates what Bagla already does internally. Such tests should be able to get an unopened temp receiver as simply as Bagla gives an opened one.

Right now SeriCift.Bagla builds its receiver by creating a temp subdirectory with the "alici-" prefix, combining it with "ttyUSB0", and passing that to the constructor. It then has KumandaService.Baslat open that path and asserts the call succeeds. KumandaTests' Acilis_kapanis_olaylari_UI_threadinde needs the same kind of receiver, but it must not be opened up front, so it repeats the whole Path.Combine/CreateTempSubdirectory expression inline. Two copies of the path recipe can drift apart, and any other test wanting an unopened receiver would copy it a third time.

I'll pull the construction into a small static factory on SeriCift that returns the receiver without opening it. Bagla will call that factory and then do its Baslat assertion, so its behavior stays identical. The KumandaTests case switches to the factory and keeps its using declaration, since disposal is unchanged. Each call still gets its own fresh temp directory, so tests don't collide. The existing UI-thread event test already exercises the unopened path, and Bagla-based tests cover the opened path.